Measured properties across the simulator model classes pass unit-kind codes as bare numbers such as 12000, 20000 and 21000 into GetMeasured and SetMeasured. Nothing shows which code means density or heat capacity, and a mistyped code, or a getter and setter that disagree, goes unnoticed. Each quantity should have one shared, named identifier that every property uses, so conversions stay consistent and readable.

Today each property with both a getter and a setter repeats its magic number twice. In this class, ThermalConductivity uses 21000 on both sides, SpecificHeatCapacity uses 20000, and Density uses 12000. The same codes are repeated in other classes: MudWeight, ECDAtBit, ECDAtShoe and ECDSafetyMargin use 12000, temperatures use 10000, pressure 9000, diameter 7000, flow rate 17000 and TFA 15000. A comment elsewhere warns that the getter and setter kinds must match or values drift on each round trip. With literals, that match holds only by convention. I want every call site to go through named constants on SimulatorContext.DomainIds (Density, ThermalConductivity, SpecificHeatCapacity, Temperature, Pressure, HoleSize, FlowRate, FlowArea). Each name must hold the same value as the literal it replaces, so behaviour does not change. A per-class constant would still scatter the codes. An enum would probably need casts wherever GetMeasured expects a long, because some sites pass 12000L.

I am changing only the arguments, never the conversion logic. The Density getter in this class still passes 12000, and its comment claims both sides use the same kind, so I need to look at it again and keep it aligned with the setter. Remaining literals in other files also need a sweep. A test should check that each DomainIds value equals the old code. It should also check that setting and then reading each property returns the value unchanged.